The SWMM input builder no longer builds against the current element-type enumerations. It still refers to element kinds by older names, such as pond, outfall, headwall, pond outlet structure, standard pump and catalog conduit, that the domain types no longer use, and it has an import that is not needed. Until this is fixed, SWMM export cannot be built or run. The same naming drift is being cleaned up in the storm sewer calculation code. The builder should compile again and behave exactly as before: the same node top/bottom elevations, inverts and conduit geometry.

This helper works out elevations and geometry for SWMM export. It switches on the domain element type of a node to find its bottom and top. Junctions and structures, ponds, outfalls, irregular channel cross sections, headwalls, pond outlet structures and standard pumps each go to their own getter. An outfall gets zero height because its top is set equal to its bottom. A pond outlet structure borrows the elevations of its upstream pond, which it looks up through the pond element manager. A separate invert lookup returns 0.0 for outfalls and pond outlet structures. For catalog conduits, the rise and span come from the catalog pipe, which is fetched from a support element manager.

The trouble is that these branches name `DomainElementType` members like `PondElement`, `OutfallElement`, `HeadwallElement`, `PondOutletStructureElement` and `StandardPumpElement`. They also use `DomainElementType.CatalogConduitElement`. The enumeration now appears to call these `PondElementManager`, `OutfallElementManager`, `Headwall`, `PondOutletStructureElementManager` and `StandardPumpElementManager`, so the file no longer compiles. The other files being fixed show the same pattern: `SewerHeadwall` becomes `Headwall`, `SewerOutfall` becomes `OutfallElementManager`, and `Conduit` becomes `ConduitElementManager`. So I'm treating this as a rename across the solution, not a change in meaning. The `Syrofen.Support.Conversion` import has nothing left using it, so I'll drop it.

I could add aliases to the enum under the old names, or cast raw integers. Either would hide the drift, and integers would break silently if the numbering ever changed. Renaming each use to the current member keeps the switch checked by the compiler. The catalog conduit is the one case that is more than a rename. The lookup goes through `SupportElementManager`, so its type id should come from the support enumeration, `SupportElementType.CatalogConduit`, and not from the domain one. Taking the id from the domain enum for a support manager was wrong even under the old names, and I want that fixed rather than just renamed.

I need to keep the control flow exactly as it is. The switch must still cover the same seven kinds plus the default. The outfall branch must still call `GetBottomOfOutfall` with the node id and data set. The pond outlet structure branch must still exit early when there is no upstream pond, and otherwise cast to `PondElement`. The invert shortcut must still return 0.0 for exactly the outfall and pond outlet structure ids. One subtle point is that `DomainElementTypeID` returns an int that is compared to the enum cast to int. If any renamed member also changed its numeric value, behaviour would change even though the code compiles. I'll check that each new member is the same element kind the old name meant, probably by looking at where the managers are registered.

Other code in the solution is being moved to the same names. That includes the storm sewer calculations, the validation code, `AlternativeType.HMIActiveTopologyAlternative`, and the `NotificationLevel` values. Any remaining code in the SWMM builder area that uses the old names will need the same treatment, so I'll rebuild the whole solution rather than trust this one file. A search for the old identifiers is worth doing too.

A test should pin down the results for each node type: top and bottom for a structure, pond, headwall and pump. It should check that an outfall gets zero height at its ground elevation, and that a pond outlet structure returns its upstream pond's elevations. The invert lookup should give 0.0 for an outfall and a pond outlet structure, and the stored invert for a junction. A conduit that uses a catalog type should resolve its pipe through the support manager and produce the expected rise, span and number of barrels.